The voucher import code misspells names: the public static detail grid is called `gridLooUp1` and the load handler `FomImport_Load`. These typos make the code harder to search and read. Rename them to the correct spellings, and keep the voucher tests compiling and passing.

The import browser builds a second grid, the detail grid, under the header grid. It stores that grid in a public static field named `gridLooUp1`, and it wires a load handler called `FomImport_Load`. Both names are plain typos. Other code reaches the static field directly: the voucher test that edits the "tag" cells on rows 1 and 2 refers to `voucher.voucher.gridLooUp1`. So renaming the field breaks that test unless I update it as well. I am making a pure rename, not adding an alias or a forwarding property. A second name would keep the misspelling alive, and nothing outside the project should depend on it. I still need to search the whole solution for other uses of `gridLooUp1` and `FomImport_Load`, including the comment that mentions the handler. In the same pass I swap the literal -32768 for `short.MinValue`, which is the same value but clearer.

No behaviour should change, so the existing test is the check. It should still compile, edit rows 1 and 2 of the detail grid through the renamed field, and pass as it did before.